The companion tests in CompanionTests carry comments beginning with "Job 23:", which is a reference to internal work tracking. That label means nothing to someone reading the tests. The comments should describe only the behaviour each test checks, so they stay clear and useful over time.

The two companion tests each open with a comment that starts with "Job 23:". After that prefix, each comment gives a useful summary. For MaidIsCarriedByInputAndHerDeathEndsTheGame it says jcSetUp spawns the maid, she follows input while carried, and eight hits kill her and lead to game over. For CompanionsSpawnWhereTheirFlagsSayInTheSceneTint it says keSetUp, mnSetUp, roSetUp and glSetUp spawn in the right place, at the right time, and in the scene's tint. The prefix ties each comment to a work item instead of to behaviour. It will go stale and confuses readers who don't know what it refers to.

I will drop the prefix and keep the descriptive text unchanged. In the second comment I capitalise "The" so it still reads as a sentence. I could rewrite the comments more fully, but the descriptions are already accurate, so I don't need to. Only comments change, so test behaviour stays the same and no new test is needed. Other test files probably carry the same kind of prefix and still need a look.